The replay window still reaches into the shared desktop presentation namespace just to read and write its time-of-day fields. These are the trading start and end, the liquidation time, and the euro and dollar auto-trade entry and exit windows. That namespace is being phased out of the desktop project, and this dependency is one of the things keeping it alive. The replay window should handle its own time text conversion. Loading saved settings into the form and reading them back must still round-trip exactly, so the load's exactness check keeps passing.

Today the replay window turns its time text boxes into settings values by calling `ParseTime`. That happens for `TradingStartInput`, `TradingEndInput`, `LiquidationTimeInput` and the six `AutoEuro*`/`AutoDollar*` inputs. The part of the class that loads saved settings writes those same boxes with `hmd(...)`. Neither helper is declared in the replay window code I'm touching, and this file imports `DorneRa.Desktop.Presentation`. So they probably come from there. The rest of the desktop project is being stripped of that namespace and other stale imports. `TradingView` is moving off `NotifyObject`, and several files are dropping unused usings. The replay window's time helpers are the piece that still ties this file to it.

I want the window to own the conversion in both directions, as a matched pair: one for reading a box, one for writing it. I'll call the read side `TimeInput` and the write side `FormatTime`. I could keep the import and just rename the call sites, but that leaves the dependency I'm trying to remove. I could also inline parsing at each of the nine call sites, but then the read and write formats drift apart easily. The load path depends on them agreeing. The comment on the exactness check explains why: if reading settings back from the form serializes differently from what was loaded, the load fails rather than running with altered values. So whatever format the write side emits, the read side must accept and reproduce exactly. That includes any seconds component that `hmd` might have preserved. I need to check what `hmd` actually emits and what `ParseTime` actually accepts before matching them, not assume `HH:mm`.

Everything else about when the boxes are consulted stays as it is. `LiquidationTime` is only taken from `LiquidationTimeInput` when the instrument is a future, the liquidation checkbox is on, and the rule set or execution model is legacy/bracket. Otherwise it falls back to `_settingsTemplate?.LiquidationTime ?? default`. `TradingStart` and `TradingEnd` likewise fall back to the template unless the condition `(RulesInput.SelectedIndex==0 || ExecutionInput.SelectedIndex==0)&&future` holds. The auto-trade times are read only on the branch that rebuilds `AutoTrade` from the form. On the other branch the template's `AutoTrade` is copied with a fresh `EnabledInstrumentKeys` array. I'm only swapping the conversion call inside those expressions and not touching the conditions.

Edge cases I need to match are whatever the old parser did with empty text, whitespace, and malformed input. Did it throw, return default, or flag the control? The surrounding build method presumably relies on that behavior for validation. I also need to cover values at the ends of the day, such as midnight and 23:59, and any value with nonzero seconds. The write side has to render those in a form the read side turns back into the identical value. Otherwise the exactness check will start rejecting settings that loaded fine before.

Beyond this file, the other partial of `ReplayWindow` has to switch its nine `hmd` calls to the new formatter. That covers the liquidation time, the trading start and end, and the six auto-trade times. With both sides moved, the `using DorneRa.Desktop.Presentation;` line here can go. I should search for any remaining users of `ParseTime` or `hmd` elsewhere before deciding whether the originals can be deleted. That decision belongs with the wider namespace removal.

A test should load a settings object whose time fields include awkward values, such as midnight, late evening, and a value with seconds if the type allows it. It should then read the form back and assert the result serializes identically to the input. That is the property the exactness check enforces. A second test should feed malformed and empty text into the time boxes and confirm the behavior matches what the previous parser produced.